Several operations in the project-bag, tender and contract data access code misbehave. Saving a new bag, tender or contract sometimes returns the wrong record's ID when other inserts happen at the same time. Projects with no value in their "in mark" flag are left out of a bag's linked-project query. Saving with an empty or oddly formatted project list can mangle the last project ID or send an empty SQL batch. Deleting a bag leaves its project links behind and leaves those projects flagged as still in a bag. Each of these should just do the right thing.

Each insert of a bag, tender or contract runs the INSERT and then selects MAX(ID) from the same table to learn the new key. That works only when nobody else inserts in between. Under concurrent saves, or if ID values are not strictly increasing, the caller gets another row's ID. That ID is then probably used to write the relation rows, which ties projects to the wrong record. SCOPE_IDENTITY() in the same batch returns the identity the statement itself just generated. I prefer it to @@IDENTITY, which a trigger could disturb, and to another MAX query. This assumes ID is an identity column in all three tables, and I should confirm that. The caller reads the first cell of the returned DataTable, and SCOPE_IDENTITY returns a numeric that should convert the same way. I still need to check how that value is parsed.

The query that finds a bag's linked projects filters on a.isinmark!='是'. In SQL, a comparison with NULL is unknown, so projects whose isinmark was never set drop out even though they are obviously not in a mark. Adding "or a.isinmark is null" inside parentheses keeps the AND precedence correct and brings them back.

The three relation-saving branches all build their project array with projects.Substring(0, projects.Length - 1).Split(','). That assumes the string always ends with exactly one trailing comma. Without one, the last ID loses its final character. With an empty string, Substring(0, -1) throws. Splitting with StringSplitOptions.RemoveEmptyEntries handles a trailing comma, no trailing comma, doubled commas and an empty input alike. In the bag branch the existing IsNullOrEmpty guard inside the loop stays, and it becomes redundant but harmless. If nothing survives, reSql stays empty and ExecuteNonQuery gets an empty command, which ADO.NET rejects. I skip the call and treat the count as 0. The check on reCount is "< 0", so 0 still counts as success and flows on.

Bag deletion only removes rows from PROJECTBAGBASCINFO. The PROJECTRELATEBAG rows keyed by ITEMNAME are orphaned, and the projects keep isinbag='是', so they probably cannot be added to a new bag. Before the main delete I run one batch. It first resets isinbag to '否' for projects referenced by relations of those bags, then deletes those relations. The order matters, because the update needs the relation rows to find the projects. Elsewhere in this file the relation code compares ITEMNAME with quoted literals, so I quote the IDs for that batch. The PROJECTBAGBASCINFO delete keeps its unquoted list. I leave the -1 early return for an empty idList ahead of this so the IN list is never empty.

One caveat stays open: a project might sit in two bags, and deleting one would clear its flag. The save path appears to allow only one bag per project, so I accept this. The cleanup's return value is not checked. If I wanted that to be atomic, the two statements plus the final delete would need a transaction. I keep it simple, in line with the rest of this DAL.

Tests should pin several things. Two interleaved inserts should each get their own ID back. A project with NULL isinmark should appear in the bag query. Project strings "1,2,", "1,2" and "" should give the expected relations and no exception. Deleting a bag should remove its PROJECTRELATEBAG rows and set the linked projects' isinbag to '否'.